The backend types have been reorganised. The game-state scripts still reach them through old namespaces and the `Backend.` prefix. The affected scripts include the mode-select state and the end-of-level state. These references probably no longer resolve, so the project does not build. The scripts should refer to the backend types (delegates, error IDs, queries, requests) as they are now organised, with no change in behaviour. Resetting progress, clearing scores online and saving scores must work exactly as before.

In `GameModeSelectState` the reset path clears local progress. For a logged-in Facebook user it also sends a `BackendClearUserScores` request, with a success delegate that does nothing and an error delegate that shows the no-internet alert. The code names every type through the `Backend.` prefix: `Backend.TemplateDelegate`, `Backend.ErrorDelegate`, `Backend.ErrorId`, `Backend.IQuery` and `Backend.PromoGames.BackendClearUserScores`. It also imports `Backend.Contest`, `Backend.PromoGames.GetPromoImages` and `ZaldaNor.Framework.Promo`. `OnBackendGetActiveContestFailed` uses the same qualified names in its signature. My reading is that these types are no longer nested under a `Backend` namespace. `Backend` itself probably remains only as the class that exposes `Instance`. That would leave both the qualified names and the namespace imports broken.

The simplest fix is to drop the dead imports and use the plain type names. `Backend.Instance.Request` stays as it is, because that is the singleton accessor and not a namespace path. I could add using-aliases or a compatibility namespace to keep the old spellings. That would only hide the reorganisation and leave two ways to write the same thing. The risk with plain names is a collision. `ErrorId`, `IQuery` and `TemplateDelegate` are fairly generic, so I still need to check that nothing else in the project uses those names.

The same cleanup is needed elsewhere. In `EndOfLevelState` the `ErrorDelegate<bool>` callback and the `BackendHighscoreSave` request still carry the old prefixes. Another script imports `Backend`, `ZaldaNor.Framework.Backend` and the Facebook namespaces. The main check is a clean build. After that, testing should confirm three things: a logged-in reset still issues the clear-scores request, a failed request still shows the no-internet alert, and the active-contest failure handler still logs and branches on the backend's exact error text.